Aurora's job routine at the table is out of step with the rest of the routines. Its main body sits in a method the routine framework probably never calls, so she may never appear at the table. It also still uses an animation-overload flag that other routines are dropping. Aurora should take the table when the routine starts, stay held in her "occupied" loop like her other routines, and skipping should still undo it cleanly.

AuroraJobRoutine extends RoutineStateMachine and puts its body in a protected, non-override method named Study. As far as I can tell, nothing in the base class would call a method by that name. The entry point the base drives is probably the overridable Go, which Skip's counterpart should match. I still need to check whether anything calls Study, but most likely the body never runs. Renaming it to an override of Go hooks it into the normal routine flow, the same way the other routines work, with no extra wiring. The comment in Skip says it reverses Study. It should now say Go. The "Study interaction" it mentions is the interaction it deactivates, not the method, so that name stays.

The "occupied" overload also passes EntityIsBlocked. The other Aurora routines are moving that to PauseUntilComplete together with Loop, so I'll do the same here. That way this routine holds Aurora the same way as the rest. The priority of 5 and the table sprite's AnimationGuid stay as they are.

A test should check that starting the routine disables the table interaction, moves Aurora onto the table's position and plays the looping "occupied" overload. It should also check that Skip removes the overload and restores the table's interaction and alpha.